The grid labelling in DrawFrame hands the numeric loop counters x and y straight to NewText, where the label text is expected to be a string. This relies on implicit numeric-to-string conversion, which breaks once the project enforces strict typing. Labels along both axes should still read the same numbers, with the conversion made explicit so the code compiles under strict rules.

In the frame grid drawing, every tenth line (where y Mod 10 = 0, or x Mod 10 = 0) is drawn on the major path, and a green label is placed beside it. The y labels go at Transform(-1.5, y - 1) with text-anchor:end, and the x labels at Transform(x, -3.5) with text-anchor:middle. In both cases the counter itself is passed as the text argument. That only compiles because VB converts the number to a string implicitly. Under Option Strict that conversion is rejected. The sibling files are being tightened the same way: empty arguments become "", s.Value is wrapped in CInt, and old anchor enums are swapped for Draw.Anchor.None or Draw.Align.None.

The smallest faithful fix is to wrap each counter in CStr. I prefer that to ToString with a format, because CStr keeps the current text for whole numbers. It is probably the same for the loop's step values, though I should check the loop type to be sure decimals can't appear. Position, style and the minor-line branch stay as they are. A test should render a frame and confirm that the label texts, such as "0", "10" and "20" on each axis, match what is produced today.